Placing a payslips order accepts incomplete data: the place-order request never checks the submitted details, so bad orders are stored. Also, a missing employer post code goes unnoticed whenever an employer address is given. Orders should be rejected with the matching message.

Right now OrderPayslips goes straight into converting StartDate, checking SalaryAmountTypeID and saving. The validator that already returns messages like "Please enter your Employer Address !" never runs for placeorder. I'll call ValidatePayslipsOrderData at the top and return its result when it is a BadRequestObjectResult. Before that I copy customerDetails.ItemTypeID into orderType, because the client sends the type there. The validator probably branches on orderType, so it must be set first. I'm not writing a second set of checks inline, because that would duplicate messages the validator already has.

Inside the validator, the "Employer Post Code" check trims EmployerAddress, so it can never fail once the address check above it has passed. It should test EmployerPostcode. I should also look at whether EmployerPostcode can arrive null before calling Trim on it. Tests should show that a full valid order still gets "Invoice Created Successfully". An order with an empty EmployerPostcode should get a 400 with the post code message.